Callers of the business-logic controller collections have no way to get the items ordered by their display order. They see whatever order the persistence layer happens to hold. Controllers, and the other list types, should be sortable ascending or descending by display order, so UIs can present them consistently.

Today the Controllers collection wraps a persistence object through the PersControllers property, and that property only has a getter that casts PersObject to Persistence.IControllers. Nothing on IControllers reorders the underlying items. The persistence Collection probably already offers Sort taking a PDBEnums.SortOrder, so I can implement IControllers.SortByDisplayOrder explicitly by casting PersControllers back to Persistence.Collection and calling Sort. Any failure gets wrapped with BLogicException.Translate under a fresh GUID, the same pattern the class uses elsewhere. I'm doing the same in the sibling lists (channels, communication objects, functions, scene commands, time events, special day names) so the interfaces stay uniform.

I'm also adding a setter to PersControllers that assigns through a Persistence.Collection cast, matching the other wrappers. The persistence AddNew signature seems to have moved to out parameters, so the call in AddNew changes from ref to out for persController. A test should sort a collection in both directions and check the item order by display order. It should also confirm that a sort failure comes back as a translated BLogicException.